Across the HUD code, local variables carry placeholder names such as instance2, go, goButton2, g and t. These names hide what each variable holds, which makes the screen-building loops hard to read and review. The variables should get descriptive names, and behavior must not change.

In this file, a loop splits a comma-separated list of component type names. For each name it calls container.InstantiateComponent on descriptor.gameObject and initializes the result with this and componentDescriptors[i]. It then adds the result to instancesToShow. Afterwards a separate foreach calls ShowComponent(screenData) on each entry. Both loops name their variable instance2, which says nothing about what it is. The "2" suggests there is a first instance somewhere, but this code has none. I'll rename both to childComponent, because each one is a component created under the descriptor's game object.

This is a pure rename with no change to logic. The cast to AbstractHComponent, the Type.GetType lookup with Trim, and the order of initialization and showing all stay the same. The two loops have separate scopes, so using the same name in both is legal. The same cleanup also covers the other HUD files: go becomes oldestPanel or digitBox, goButton2 becomes infoButton, g becomes oldDigit, and t becomes cpfDigit. Since behavior doesn't change, no new test is needed. A compile and the existing HUD screen tests should confirm nothing moved.